The add-shortcut dialog has several rough edges. Typing a non-numeric icon index crashes the OK button instead of falling back to the default icon. If no shortcut gets created, the user gets no clear message saying so. Choosing "None Selected", or leaving the show-state list unselected, writes a meaningless display mode into the link. An older Desktop or Quick Launch shortcut with the same name is never removed first. The saved registry record does not keep the icon index. I want sensible defaults, a clear failure message, correct replacement of existing links, and a record that keeps the icon index.

Right now the OK handler passes the icon index as `Convert.ToInt32(txtIconIndex.Text)` whenever the box is not empty. An empty box becomes 0, but any other non-numeric text throws from inside the click handler. I'll parse it with `int.TryParse` into a local before the `LinkCreate` call. TryParse leaves the out value at 0 on failure, so empty and non-numeric text both come out as 0, and the existing comment can say that. A negative number still parses and is passed on as it is. I'm not changing that here.

That same handler has nothing to do when `LinkCreate` returns false. The success branch builds `ScreenMessage` and sets `DialogResult.OK`, but the failure path leaves `ScreenMessage` as it was. I'll add an else that sets it to "No Shortcut Created", so whatever displays it afterwards reports the failure instead of an empty or stale message. I should still check where `ScreenMessage` is shown, to be sure the new text actually reaches the user on this path.

Inside `LinkCreate`, `ShowState` is the list box index and is cast straight to `ShellLink.LinkDisplayMode` in two places. Index 0 is "None Selected" and -1 means nothing is selected, so both become enum values the shell doesn't expect. I could change the list contents or validate in the dialog, but other callers reach `LinkCreate` with their own `ShowState`. So the guard belongs at the point of use. Indices 1 through 3 still map directly, and anything else falls back to `edmNormal`. Both assignments need the same expression: the one before the first `Save` and the one set next to `HotKey`.

The Desktop and Quick Launch branches check `File.Exists(linkDirectory + linkFile)` with no separator, then save to `linkDirectory + "\\" + linkFile`. The check looks at a path that never exists, so a previous shortcut is never deleted first. I'll add the backslash to both the exists check and the delete, so all three places build the same path. The separate comment about the mismatch can then go. I considered switching to `Path.Combine`, but the save line already joins with a literal "\\", and matching it keeps all three paths built the same way.

The mirror record written near the end stores HotKey, Icon, Working, ShowState and FileLocation, but not the icon index. I'll write an "IconIndex" value alongside Icon, using `LinkCreate`'s icon index. The other place that writes shortcut details to the registry is gaining the same value, so the two records will line up. Whatever reads these records back, probably including RestoreToDisk, still needs checking. If it should apply the stored index when rebuilding a link, that is a separate job. Records saved earlier will simply lack the value, so any reader has to tolerate it being missing.

A test should drive the Add dialog with "x" in the icon index box and "Minimized" selected, then press OK. It should confirm that no exception escapes, that the mirror record under UserLinks has the expected Target and a ShowState of 3, and that the dialog ends up disposed. It would also help to pin down that an existing Desktop link with the same name is replaced rather than left in place. Another useful check is that "None Selected" produces a normal-window shortcut.